In the player's Sky scene, tapping a selected object does not lead anywhere. The info button should carry the name of the selected planet. Tapping it should open that object's info screen while the camera flies to the object, and closing the screen should fly the camera back. The body should show the surfaces that belong to the open section. Right now the scene lacks the pieces this needs: the star surface, the constellations behaviour, an info camera and a selection. It matters because the info screen cannot be exercised or tested in the player at all.

The scene builder currently sets up the sky root with Gala, Trajectories, a sky dome and three cameras. The observer camera gets SkyViewerScript, the spotter switcher and blur, and the solar object gets SolarScript. Nothing in the setup provides a camera that can fly to an object, a selection object, or a ConstellationsScript. The new InterfaceScript code probably reads SkyCore.selection and SkyCore.infoCamera, and those are registered by the components themselves, so they have to exist in the scene.

I instantiate the StarSurface view under sky and hand its StarSurface component to an InfoCameraScript on the observer camera. Flying to Mars brings the camera within a thousandth of the original distance, and far objects have to stay visible along the way, so I raise the observer camera's farClipPlane to 1e9. I add a "Selection" child holding a SelectionScript and wire it to a SelectionMarkScript on the same object. I disable the mark, since only the selection as the info screen reads it is needed here. I could create the mark elsewhere, but wiring it directly avoids lookups. The mark's panelManager has to be assigned after the Interface view exists, so I set it at the end with GetComponentInChildren(true), which also finds inactive children.

Alongside this, the SkyLive scene builds its own Interface root, and that test now finds it by name instead of instantiating it. The new test should pin down several things. Selecting Mars should make the InfoButton fully visible with the caption "Mars". Clicking it should enter info mode with Mars as the object and move the camera close to it. The body's SurfaceMode should become "ObjectMode". The general info text should come from the string table. Closing the screen should bring the camera back.